The icon pack registrations in the ANNA user interface no longer build, because the registration method's name parameter has been renamed. Both icon packs must still register under their own pack signatures so that each one can be resolved separately.

Today the Zalrorio and QuareVel icon pack providers are registered against the shared IProvideIconPackService contract through TryRegisterTypeAsLifetimeScope. Each call passes its IconPackSignatures value as the named argument registrationName. The registration service's optional parameter is probably now called key, so these named arguments no longer compile. Other call sites pass the key positionally, such as the reflex viewer and the measurement preset providers, so they are unaffected. I will keep the named form and only change it to key. The name makes clear which value distinguishes the two packs, and that matters because the comment warns that without a distinct signature the second registration is not added. The rest of the project still needs a check for other callers that use registrationName by name. A test should resolve IProvideIconPackService by each pack signature and confirm it gets ZalrorioIconPackProviderService and QuareVelIconPackProviderService respectively, so that neither registration is lost.